The present scene reaches its PlayMaker FSM through a field with an unclear name, `aaq`, and the sibling scenes each use their own names for the same thing: `sgt`, `fsm`, `m_RingFSM`, or in one case a misnamed `UtAppsflyerBhv`. The present scene should use the same FSM reference as the other scenes. Its tutorial-area check should also use the same East/West area definition they now use, rather than its own enum. That keeps the scenes consistent and keeps the present scene building alongside them. Popup, error, GOTO and all-sell events must keep reaching the FSM as they do now.

Today cScenePresent sends its FSM events only through `aaq`. ProcGotoEvent returns early if `aaq` or `m_AllocateValue` is null. Otherwise it sets `CheckDeckType` to 0, writes the allocation type into `m_AllocateValue` and sends GOTO. The init code reads the `AllocationSwitcher` int from `aaq.FsmVariables` once and starts it at 0. The flow handlers send ERROR, PRESENTPOPUP, PRESENTLOCALSELLPOPUP and ALLSELL through the same field. The name says nothing about what the field is, and it is unclear why it is called that.

The sibling scenes are moving to one member, `_PlayMakerFSM`, for this role. That covers cSceneMain, cSceneNews, cSceneGarage and cSceneTravelDiary. So the cleanest fix here is to point every use in this scene at that same member, not to rename `aaq` locally to something prettier. A local rename would leave the present scene as the one odd case again. I will also mark the class `partial`. That probably lets the FSM reference, or related scene wiring, live in a separate part of the class in the same way the other scenes are set up. Where `_PlayMakerFSM` is actually declared, and that it resolves for this class, still needs a look before I rely on it.

The tutorial check in init currently compares the user's `AreaType` with `(int)Common.eTutorialAreaType.Normal`. The other scenes now compare against `(int)cnEast_West.cnEast_West_Define.EAST`, so I will use that here too. The risk is the numeric value. If EAST does not equal the old Normal value, the condition flips. The scene would then take its tutorial controller from the serialized field instead of the `TutorialArea2` child, or the other way round. I need to check both definitions and confirm that this is the intended mapping.

Behaviour should otherwise stay as it is. The null guards in ProcGotoEvent and in the init block carry over unchanged, only under the new name. `AllocationSwitcher` still starts at 0, which is the Home value of eAllocationType. Several SendEvent calls in the API result handlers have no null check today, and the new name does not change that. The same event strings go out in the same places: GOTO, ERROR, PRESENTPOPUP, PRESENTLOCALSELLPOPUP and ALLSELL. The call in the all-sell path keeps its `this.` qualifier, which does no harm.

Every reference to `aaq` in this file has to move, or the file will not compile once the old field is gone. I will search for any that remain, including any in another part of the partial class. The serialized FSM in the scene or prefab must also be bound to the new member. If it was assigned in the inspector under the old field, the binding could be lost. The scene would then quietly skip GOTO because of the null guard, while the unguarded sends would fail. That needs checking in the scene asset.

A test should confirm a few things. Entering the present scene fills `m_AllocateValue` from `AllocationSwitcher` with value 0. A GOTO request sets the allocation value and reaches the FSM. The card-limit and API error paths send ERROR. The sell flow sends PRESENTPOPUP or PRESENTLOCALSELLPOPUP depending on `m_PresentLocalCardAllSellFlg`. Finally, for a user whose area type is EAST, the tutorial controller comes from `TutorialArea2`.